The Smux client implementation routes all of its logging through a private static helper that takes a message and a LogLevel, then switches on the level to call the matching Logger method, falling back to Error. This indirection adds nothing: each call site already knows its severity, and the extra layer hides which Logger method is really used and risks quietly mapping an unexpected level to Error. Each call site should log directly at its intended severity, with the same message text, so the logging is easier to read and keep up.

Right now the client logs through a private static method, Log(string message, LogLevel level). It switches on the level: Debug goes to Logger.Debug, Info to Logger.Info, Warning to Logger.Warning, and the default branch sends everything else to Logger.Error. Every caller passes a literal LogLevel. That covers a refused connect and a failed connect as Warning, a successful connect and a shutdown as Info, an unhandled message as Debug, a handler failure as Error, and a lost link as Warning. So the switch never chooses anything at runtime. It only turns a constant back into a method choice the caller could have made directly.

I'll replace each call with the matching Logger method and delete the helper. I thought about the other option the code suggests, keeping the helper and making it the single place to add things like a "Smux" prefix. But every message already starts with "Smux" inline, and the helper adds nothing beyond dispatch, so keeping it just keeps the indirection around. The default branch is also a small hazard: if LogLevel gains a new member, the helper would quietly treat it as Error. Calling Logger directly removes that path.

I need to keep each call's severity exactly as it is. Refused connect, failed connect, and lost link stay Warning. Connected and shut down stay Info. Not handled stays Debug. Handler failed stays Error. The message text and interpolation stay the same, including the TLS suffix built from link.Tls and the check that only logs the connect failure when cancellation hasn't been requested. The only call that passes Error is the handler failure, which went through the default branch, so Logger.Error gives the same result.

After the helper is gone, the LogLevel type may no longer be used in this file. I should check whether its using directive is still needed so I don't leave a stray import or an unused-namespace warning. I also need to check that nothing else in the class calls Log. That's unlikely since the helper is private, but a leftover call would break the build. Logger is used as a static member here, so the direct calls should resolve the same way the helper's did.

Nothing observable should change, and a test should pin that down. With a capturing logger, a refused connect should produce a Warning containing "refused the connect". A successful connect should produce an Info that ends in " (TLS)" only when TLS is used. A false return from MessageReceived should log at Debug, and a throwing handler should log at Error with the message text. Cancelling during connect should produce no warning.